In the scan workspace, the metadata fields a user sees for the selected document can lose their saved values and show blank template fields instead. When a document is selected, its stored metadata values should stay visible. Blank template fields should only appear when no document is selected.

Right now BuildMetadataFields in ScanWorkspaceViewModel always clears MetadataFields. It then refills the collection from the template's fields, ordered by SortOrder, with every value set to null. The comment on it assumes LoadMetadataForDocumentAsync will later reload the fields with the saved values. That does not hold when BuildMetadataFields runs after, or without, that reload. This probably happens when the template is set while a document is already selected, and the document's values get replaced by blanks.

The smallest fix is a guard at the top: if SelectedDocument is not null, return early and leave the fields alone. That makes LoadMetadataForDocumentAsync the only thing that builds fields for a selected document. I also need to check that LoadMetadataForDocumentAsync actually runs whenever the template changes while a document is selected. Otherwise that document would keep the fields from the old template. I'll reword the comment to describe the split between the two. A test should select a document that has saved values, then change the template, and check that the values are still there. A second test should check that with no selection the blank template fields still appear.